The property setters in this data-source element carry a copy-pasted pattern. Each one copies the field into a local before comparing it with the incoming value. Many of these locals are named oldShapeType even when they hold a string, an int or a format enum, and the method setter casts its enum to int just to compare it. The caption and symbology setters on the QR element have similar dead locals. This makes the setters harder to read and suggests logic that isn't there. I want every setter to read plainly, with exactly the same behaviour as today.

Today almost every setter in this class follows the same shape. It copies the backing field into a local, called oldShapeType or oldValue and once oldvalue. It compares that local with value, then assigns the field and raises OnPropertiesChanged, or calls PropertyFilter for the data type. The local is never used for anything after the comparison. No event receives the old value, and nothing logs or restores it. So the copy only adds a line and a misleading name. A string called oldShapeType in the DataFieldName, prefix and suffix setters tells a reader nothing true.

The cause is plain duplication. One setter was probably written for a shape type, and the rest were cloned from it. The fix I want is the smallest one: compare the field directly with value in each setter and leave everything else alone. I could instead pull the pattern into a generic helper that takes a ref field and a callback. That would change the structure of every property, though, and DataType and DataSourceItem do extra work on change, so they would still need their own bodies. Removing the local keeps each setter recognisable and the review trivial.

The guards stay exactly where they are. Repeat and Interval still return early on zero or negative values before the equality check, which keeps the divisor in GetSerialText at 1 or more. The number-length setter still rejects values below 0 or above 20 in the same combined condition. The date and time adjust setters still return on equality before assigning. The method setter currently casts _method and value to int before comparing. Comparing the enum values directly gives the same result, so the cast and the comment that justifies it can both go.

The case I need to check is DataSourceItem. It currently casts both sides to object, so the comparison is by reference, and the comment above it says an equal but different instance still reloads the table. If I write value != dataSourceItem and DataSourceItem overloads the equality operators, that becomes a value comparison. The reload would then be skipped for an equal instance, which contradicts the comment. I need to confirm DataSourceItem has no such overload before relying on the plain form, or else keep the object casts. The string setters already compare with string's != today, so dropping the local does not change their semantics.

The same cleanup belongs in the QR element's ShowText and Symbology setters. There, oldValue and newValue are declared, oldValue is reassigned and never read, and newValue is just value. Those setters should compare _ShowText and _Symbology with value, assign, and notify as before. I'll look across the other element classes for the same pattern so the style ends up consistent, though that is a matter of taste rather than correctness.

For tests, I want each setter pinned on two points. Assigning the current value raises no change notification, and assigning a different value raises exactly one. Repeat and Interval at 0 or a negative number must leave the value unchanged and raise nothing. NumLength must do the same at -1 and 21 but accept 0 and 20. Setting DataType to its current value must not rerun the property filter. For DataSourceItem, assigning a distinct but equal instance should still take the reload path, and assigning null should clear the source without loading a table.